When the app shuts down its local data layer, several database handles are never closed. These are the client database, the unit-of-measure default-unit and related-unit databases, the client option database, and the app error log database. Every other database in the teardown block is released, but these stay open. That can leave file locks or unflushed state behind and can cause problems on the next open or during a resync. All of these handles should be released along with the rest whenever the close routine runs.

The close routine in the region I'm editing goes through each database in turn. For each one it checks whether the backing DBR field is non-null and then calls Close. Most entries call Close on a wrapper property such as ItemSiteDB or RouteDB. A few near the end, such as emailSetupDBR and appVersionDBR, call Close directly on the field. Some handles that are probably opened elsewhere have no entry here at all: clientDBR, unitOfMeasureDefaultUnitDBR, unitOfMeasureRelatedUnitDBR, clientOptionDBR and appErrorLogsDBR. Those connections outlive the teardown.

The fix is to give each of them its own null-guarded line, in the same style as its neighbours. Client sits with the customer-related entries. The two unit-of-measure tables go right after UnitOfMeasureDB. Client option goes near the route and sales-call entries. The error log goes at the end with appVersionDBR. The error log follows the direct-field form because its neighbours do. For the other four I'll use the wrapper properties, which keeps the style consistent. I still need to confirm that ClientDB, UnitOfMeasureDefaultUnitDB, UnitOfMeasureRelatedUnitDB and ClientOptionDB exist and that they return the same handle. I also need to check that reading those properties doesn't lazily open a new connection, because that would defeat the null guard.

The null check matters because a handle that was never opened must not throw during shutdown. A test should open each of the five databases, run the close routine, and assert that each one is closed. It should also run the routine when none of them were opened and confirm it completes without an exception.